In the duplicate-issue branch of the payload builder, the object sent under "duplicate_place" sits in a local variable named `location`. That name suggests a geographic location and misleads readers. The variable's name should match what it holds so the code is easier to follow, and the payload must not change.

When IssueType equals TYPE_DUPLICATE, the code builds a JObject holding server_place_id from ServerDuplicatePlaceId. It adds local_place_guid only when LocalDuplicatePlaceGuid is not Guid.Empty, then assigns the object to payload["duplicate_place"]. The variable holding it is called `location`, which reads like coordinates or an address rather than a reference to the duplicate place. Other branches of this method may build real location objects, which would make the name even more confusing. I'm renaming it `duplicatePlace` to match the key it is written to. That is a purely local rename, and the JSON keys and the Guid.Empty condition stay exactly as they are.

Nothing outside this block references the local, so no other code in this method depends on the name. No other files change, and this method's output shape stays the same. A test should serialize a duplicate issue with and without a local GUID. It should check that duplicate_place always contains server_place_id and includes local_place_guid only when the GUID is non-empty.